The test browser takes its form fields from whatever page it fetched last. So after a GET of a page that has no ASP.NET form, such as a redirect target or a plain page, Fields() and Post() find no view state or inputs and the postback fails. Tests need to post back the last page that actually carried a form, even after other pages have been fetched since.

Right now Read stores every response body in Html, and Fields runs its input regex over Html. Post builds its content from Fields, so it works from the same page. That is fine as long as the page with the form was the last one fetched. The new login tests go a different way: they log in, get a redirect, then Get "/Default.aspx" and check the menu. A later step that posts a form would then scrape whatever page came last instead of the login or data-entry form. Html still has to show the latest page, because tests assert against browser.Html.

So I am keeping a separate private field, form. Read fills it only when the body contains "__VIEWSTATE", and Fields reads from it instead of Html. I prefer this to making tests re-fetch the form page before each post. It also beats parsing a form element, since every WebForms postback page carries __VIEWSTATE. form starts as an empty string, so Fields on a fresh browser returns an empty dictionary rather than throwing. The doc comments for Fields and Post need to say "last form shown". A test should fetch a form page, then a page with no form, and check that Post still sends the first page's hidden fields.